The shape test harness has fallen out of step with shape recognition. It still reports a lollipop count, though lollipops are no longer a recognised shape, and it builds shapes the old way. It should compile again and show counts only for shapes the recognizer actually detects.

Right now the summary fills each counter label by finding a child object by name, such as "TriangleCounter" or "SpiralCounter", and appending detectedResult.count indexed by the Shape.Type value. One of those blocks reads "LollipopCounter" using Shape.Type.LOLLIPOP. With lollipop dropped from recognition, that index probably no longer exists, so I remove that whole block. The other counters stay as they are. The LollipopCounter child probably still sits in the scene, so I should check whether it should be deleted so it doesn't show a bare label.

The Shape constructor now takes a second parameter. I need to confirm what it is before choosing what to pass. The harness only recognises recorded imagePoints and then reads ShapeType, so it probably has nothing meaningful to supply, and I pass null. I still need to check that Shape handles null for that argument without throwing. A test should check that the harness runs over its sample paths, that detection and per-type counting still work, and that nothing indexes a missing type.